The login test builds its own LoginScene prefab. It loads the blank object, adds LoginScene and LoginMain, and fills their inspector fields by hand. Other test classes do the same for their scenes and popups. The tests should run the login scene exactly as SceneManager gets it from the host's served prefab. Then hand-built prefabs stop drifting from the real one.

Right now StartLogin sets the device id. It then loads "Prefabs/Scene/LoginScene" through Resources, adds a LoginScene component, points m_prefabUI at the "Prefabs/UI/LoginMain" object with a LoginMain added, and calls Scenes.FillBlanks on both. This hand-dressing duplicates the prefab's contents in GameTests and LobbyTests as well. GameTests has DressPrefabs and a ShotManager setup, LobbyTests has its Prefab<T> helper, and ResourceTests has GivePrefabs. A second copy of what the prefab holds can drift from the real thing. Once the host serves the prefab with its components and fields, building it by hand would probably add a second LoginScene to an object that already has one.

So I keep only the PlayerPrefs device id, then Engine.RunFrame, then the assertion that SceneManager.Instance.GetLoginScene() is non-null. I also reword the comment to say the host serves the prefab. The other test classes lose their dressing in step. The host side still needs a look to confirm it serves LoginMain through m_prefabUI. The test should pin down that one frame is enough to bring up a login scene, with no setup beyond the device id.